Closing the print-progress window with its title-bar close button, rather than the Cancel button, does not stop printing. The background print thread keeps sending labels with no dialog on screen. Any way the user dismisses the dialog should cancel the print job, as Cancel does.

Today CancelWin starts with closeType at 0. Only Cancel_Click sets it to 1 before calling Close. The caller shows the window with cw.ShowDialog and then aborts the print thread only when closeType is 1. When the print thread finishes, it closes the window through the dispatcher and relies on closeType still being 0. A window closed from the title bar looks exactly like a normal finish, so the thread is never aborted. I could hook the Closing event to tell the user's closes apart from the program's. It is simpler to flip the default: closeType starts at 1, so every close counts as a cancel. The one intentional close, the print thread finishing, sets closeType to 0 just before Close inside the same dispatcher invoke.

That means both spots in the caller that close cw after printing need the assignment. If either one is missed, a finished job would abort an already-ending thread. A test should confirm three things: closing via the title bar aborts the thread, the Cancel button still aborts it, and a normal finish does not.